The input manager does not compile against the current input types. The static invalid mapping is built with a constructor argument list that `CoreInputControlMapping` no longer accepts. The loop that detects any keyboard key press names the cached key-code element type in a form that no longer matches the cache. The places that store the matched button or axis into a mapping's `data` cast to a type that the field probably no longer takes. The file needs to build again without any change to which inputs count as signaled, because every control mapping is resolved here.

Three kinds of mismatch exist in this file. First, `invalidMapping` is created with a `MappingID`, a device type, an input type, `InputFilter.None` and `InputGesture.None`. The `CoreInputControlMapping` constructor now probably takes the mapping id, device type, input type and gesture only. The filter value passed is `None`, so removing that argument should lose nothing, but I want to confirm in the constructor that the filter still defaults to none. Otherwise the sentinel could end up with a different `inputFilterID`. Since the sentinel never reports a signal, that would probably be harmless, but I would rather know.

Second, the any-key loop over `allKeyCodes` declares its element as `EnumValuesCache<KeyCode>.Elem`. The nested element type in the cache is now generic, so the declaration needs to be `Elem<KeyCode>`. The loop body only reads `elem.value` and `elem.name`. It still skips names that start with "Joystick" and returns true on the first `Input.GetKeyDown`, so that behaviour stays as it is. I won't restructure the loop or change the element type. The cache's shape is fixed elsewhere, and matching it is the smallest change.

Third, there are the conditional assignments to `coreInputControlMapping.data`. Each one picks the live button or axis when `isSignaled` is true, and otherwise a shared invalid instance (`invalidButtonData` or `invalidAxisData`). Every branch casts both operands to `CoreInputData`. The mapping's `data` member now appears to be typed as `CoreInputDataButton`, so a base-class cast no longer assigns. I'll change every one of these casts to `CoreInputDataButton`: the keyboard case, the mouse button and axis cases, and the two later cases with the `coreInputDataButton2` and `coreInputDataAxis` selection loops.

The axis branches deserve the most care. Casting `CoreInputDataAxis` and `invalidAxisData` to `CoreInputDataButton` only compiles if the axis type relates to the button type in the hierarchy. It only behaves correctly at runtime if an axis really is a button, since casting an axis that is not a button would throw. I still need to check that relationship before relying on it. If the axis type does not derive from the button type, the right answer is to widen the field's type, not to force the cast.

The signaling logic itself stays unchanged. The keyboard case still calls `IsGestureSignaled` with the gesture id, the filter id and `doesRepeat`. The mouse button case still checks the position against `hitboxNrml` through `GetPosNormalized`. The axis case still passes the gesture and filter ids. When nothing matches, the null-conditional chains still fall back to false. Other call sites in the project are being updated to pass the filter explicitly, and for touch also a repeat flag. That is consistent with these calls already supplying the full argument set, so this file's calls should need no change beyond the casts.

For tests, the first requirement is simply that the project compiles. After that, a test should check that `invalidMapping` is never signaled and reports an invalid device and input type. A keyboard mapping for a pressed key should carry that key's button as `data`, and an unpressed key should leave the invalid button instance there. A mouse axis mapping should hold the axis when signaled and the invalid axis instance when not, with no cast exception in either case. The any-key check should return true for an ordinary key and false when only joystick-named codes fire.